When a saved draft is reopened, the payment-frequency list is filled before the coverage-type spinner has any items. The choice of list therefore ignores the draft's coverage type. A Gain Protection draft should come back with the Gain Protection frequency options, matching what the user saw when creating it.

At this point the code builds the spinner adapters, and it chooses the frequency list by checking whether cboJenisPertanggungan.SelectedItemPosition equals 1. The coverage spinner has no adapter yet here, so its selected position cannot be 1. The branch that uses arrayFrekPembayaran is never taken during this setup, and the frequency spinner always gets the other list, whatever the saved coverage type is. The real signal is the saved record: JENISPERTANGGUNGAN_INT on App.CurrentTableDaftar. Type 2 corresponds to Gain Protection, which is position 1 of the coverage spinner.

I could reorder the setup so the coverage adapter is attached and its selection restored first. That would pull other initialisation along with it and depend on spinner event timing. Reading the stored integer is direct and does not depend on any widget. A fresh draft probably has a default type other than 2 and keeps the other list, which is worth checking. The coverage ItemSelected handler likely swaps the frequency list later on, and that still needs a look. A test should reopen a type-2 draft and assert which items the frequency spinner holds.